The number-entry keypad in the main UI no longer delivers its value to the right place in several modes. A member refund amount, a changed quantity for an item inside a set meal, a memo quantity and a quantity change on a table's ordered item all need to reach the window that is actually open for that job. Today they point at session entries that no longer match those windows. Some callers also use a second name for the "limit to remaining quantity" switch for expiry-dated goods, and the keypad does not accept it. Entered numbers must land where the cashier expects.

The keypad has a `LimitToLeftQty` flag and a `leftOqty` remaining quantity. After input, it switches on `EnumSettle` and writes `enteredNum` to a field on `AppContext.CurrentSession`. Several branches use session names that no longer fit the open windows. `MemberReturnAmt` writes `ReturnMemberNowMoney` to `order` and `billinfo`. `SuitProductNums` goes through `ParentWindowPanel.SelectSuitProduct`. `MemoQty` uses `memoControler.CurrentSelectMemo`. `TableProductChangeQty` uses `tableConmbine.CurrentSaleDetail`. The session state is now organised around named window fields, such as `member`, `MemberMgmtWindow`, `memo` and `SuitChooseProduct`, so these branches aim at the wrong holders.

For each mode I want to point at the window that owns the value. A member refund goes to `member` and `MemberMgmtWindow`. Each keeps its own null check, so the amount reaches whichever of them is open, and reaches both if both are open. The set-meal quantity goes to `SuitChooseProduct.SelectSuitProduct`. The log message reads the product name from the same place, so the log and the value agree. The memo quantity goes to `memo.CurrentSelectMemo`. The table item quantity goes to `tableProductChange.CurrentSaleDetail`. I still need to confirm that `tableProductChange` is declared on the session with a `CurrentSaleDetail`. I also need to confirm that both `Member` and `MemberMgmt` expose `ReturnMemberNowMoney`.

I also want to support callers that think of the remaining-quantity limit as the expiry-goods case. I could add a second boolean, but two flags could disagree. Instead I add an `IsGQ` property whose getter and setter just forward to `LimitToLeftQty`. That keeps one source of truth, and existing code that sets `LimitToLeftQty` keeps working.

There are edge cases. The refund branch still guards each target against null, so the case where neither member window is open is unchanged. The suit and table-refund branches have no null guard. `SuitProductNums` will throw if `SuitChooseProduct` is not open, just as it would have before with the old holder. I leave that behaviour alone, but I should check that these modes are only opened from those windows. The comment above the refund branch still refers to order and billinfo, so it needs a look. Other places that refer to the old session names probably also need updating and should be checked.

A test should cover each mode. It should open the keypad from the relevant window, enter a number and confirm it. Then it should check that the member or member-management window holds the refund amount, that the selected set-meal item's quantity has changed, and that the same holds for the memo and the table detail. It should also show that setting `IsGQ` reads back through `LimitToLeftQty`, and the other way round.